The duel has no computer opponent, so the second seat always needs a human. We want the second player to be playable by the computer, Sara, with the guarded piles, mines and villages on the map as her targets. The duel map needs such guarded targets so she has something to go after.

Today the duel map puts one neutral army on a cell of its own. That is why this layout test expects 14 * 10 - 1 terrain cells (KratkaTerenu) next to the full 14 * 10 Ciegiełka. For Sara to have anything to aim at, the map needs guarded objects. Her setup only marks a pile, building or town hall as a target when its mojStraznik is present and active. The bot tests expect two guarded clusters in the targets' grid. So I am adding guarded resources and a mine to the duel, which leaves three neutral armies, two piles and a mine, each on its own cell.

The setup only changes this test's expected terrain count. It drops to 14 * 10 - 6, and the comment should say which six objects take the cells. The Ciegiełka total and the capital positions at 3.5 3.5 and 10.5 6.5 stay as asserted, which shows the new objects do not push the capitals or shrink the grid. The new placements probably still need checking against any other tests that count terrain or neutral armies on this map.